The result dialog code for a cleared boss quest is hard to read. Lambdas passed as callbacks are wrapped in explicit delegate casts, a null assignment carries a needless type cast, and a local variable has the meaningless name `a`. Related files have the same noise: redundant casts, an unneeded `as`, and Unity null checks cast through `UnityEngine.Object`. I want this code tidied so it reads like ordinary C#. Behaviour must not change at all: the clear logo, rank, timed treasure box reveals and the single end callback must work exactly as they do now.

In `OnDialogShowAnimationEnd`, the callback to `questClearLogo.StartAnimation` is wrapped in `(System.Action)`. Each of the three `waitTimer.Start` callbacks is wrapped in `(System.Action<int>)`, and `endAction` is reset with `(System.Action) null`. These casts probably restate the parameter types that the compiler already infers. The one real risk in dropping them is overload resolution. If `StartAnimation` or `waitTimer.Start` has overloads that take different delegate types, a bare lambda could become ambiguous or bind to another overload. So I need to check those signatures before I strip the casts. In `MakeDialog`, renaming `a` to `go` is purely cosmetic.

The logic stays exactly as it is. With the default pitch of 0.5, three reveals are scheduled, at one, two and three times `treasureBoxShowPitch`, whatever the reward list holds. The third reveal calls `endAction` once and then sets it to null, so it fires at most once.

The same cleanup goes into the other files. In the particle helper, the `(Action)` cast on `endCallback` goes, and so does `using System`, which then has no purpose. In the fighter loop, the `as FighterPlug` is redundant because the dictionary already holds `FighterPlug` values. In the time-up dialog code, the `(UnityEngine.Object)` casts around null checks come out. That is behaviour-preserving only if `HudTimeUpDamageDialog` derives from `UnityEngine.Object`, so that `==` and `!=` still use Unity's overloaded comparison for destroyed objects. That is probably the case, but I still need to confirm it. A test or manual check should confirm that the boxes appear at counts 1, 2 and 3 at the same times, and that the end action runs exactly once. It should also confirm that the time-up dialog is still created only once and is hidden and destroyed as before.